Floor holiday time zones pass validation when their last span stops at minute 1339, which is 22:19. The day's last minute is 1439, so a holiday schedule can leave the final stretch of the day uncovered. Both adding and updating a holiday time zone, and the stored holiday floor-group entity, should require the spans to reach the end of the day.

Today, AddFloorHolidayTimeZone walks the spans and requires each to start one minute after the previous stop. It then checks only the last stop, rejecting it when validStop is below 1339. The update path later in the service uses the same check, and so does HolidayFloorGroupTimeZone's own validation. With minutes running from 0 to 1439, 1339 looks like a slip for 1439. The comments repeat the wrong number, including the 480–1339 example. I'll change the bound to 1439 in all three checks and correct each comment. I'll keep the literal in each place rather than share a value across layers, so the fix stays small.

The rest of the logic stays as it is. Only the last stop is compared, and no stop is compared with its own span's start. An empty span list leaves stop at 0 in the entity, so it still fails there. Tests should show that a last stop of 1339 or 1438 is now rejected and 1439 is accepted, in add, update and the entity check. The HolidayTimeSpansInvalidStop and TimeSpanInvalidStopTime messages still need a look in case their text names the old bound.